The model-part code that builds, retextures, draws and frees meshes calls the vertex buffer through opaque names: a vertex-format enum with values like bkt.BDZ and bkt.BDy, and single-letter methods a, A, B, D and d, with A overloaded for UVs, colour and texture. Nobody reading this code can tell which call sets positions and which sets normals, or what D does compared with d. The vertex buffer API is being given descriptive names across the project, and this file should use them, with behaviour left exactly as it is.

Right now this file builds each part's mesh one of two ways. If the part has a texture index of zero or more, a texture and texture coordinates, it creates a VertexBuffer with format bkt.BDZ. Then, for each face, it calls a with three positions, B with three normals, A with three Vector2 UVs and A again with the diffuse colour. If the part has a texture index but no texture or no UVs, it uses bkt.BDy and skips the UV call. Any other part goes to Log2.ReportNotImplemented. Elsewhere, B() with no arguments returns the current ManagedTexture, A(ManagedTexture) attaches one, D() draws and d() releases. The trouble is that A means three different things depending on its argument type, and the names say nothing.

The vertex buffer's members now have descriptive names, and the other call sites across the project are moving to them. A graph control switches to VertexKind.PositionColor, and a board mesh uses PositionNormalTexture, SetTrianglePositions, SetTriangleTextureCoordinates, SetTriangleNormals, Clear, Draw and IsBuilt. So I am following a mapping that already exists. I am not inventing new names for this file. From how the two branches here use the formats, BDZ has to be PositionNormalColorTexture and BDy has to be PositionNormalColor. That fits, because the textured branch writes normals, colour and UVs, while the other writes only normals and colour. For the methods, a becomes SetTrianglePositions and B with vectors becomes SetTriangleNormals. A with Vector2 becomes SetTriangleTextureCoordinates and A with a Color becomes SetTriangleColour. B() becomes GetRenderState, A(ManagedTexture) becomes SetRenderState, D becomes Draw and d becomes Clear.

I could leave the short names in place and add wrappers alongside them. But that keeps two vocabularies in use, and the other files are already calling the new names directly. Renaming at every call site is cleaner. It also means the overloads disappear, which takes away the chance of picking the wrong A by passing the wrong type.

The tricky spots are about overload resolution. The texture-swap routine calls A((ManagedTexture)null). That cast only existed to choose between the A overloads. SetRenderState probably has just one overload, so the cast is harmless and I'll keep it. Everything else has to stay the same. The routine still checks that the part's texture and the buffer's texture are the same object. It still detaches the texture before releasing it. It still treats an empty file name as success after clearing the texture, and on a failed load it still leaves the buffer detached. The index arithmetic also stays as it is: nine floats per face for positions and normals, six per face for UVs. The teardown loop still runs over parts.Length and calls Clear before setting each mesh to null.

There are a few other things to look at. I need to confirm the VertexBuffer class really exposes these exact names and signatures. In particular, SetTriangleColour needs to accept whatever type part.colour.diffuse is. GetRenderState needs to return a ManagedTexture, since the code compares the result to part.texture as an object reference. I also need to check that no other caller in this file, or in the files not yet updated, still uses the old single-letter names. If one does, the build will fail there and point me to it.

A test should load a model with both a textured part and an untextured-but-indexed part. It should check that each buffer gets the right vertex kind and that positions, normals, UVs and colour come out the same as before. It should swap a texture, swap to an empty name, and try a bad file. Those cases should confirm the same-object invariant and the return values. Drawing a part should report success only when its mesh exists. Disposal should leave meshes null.